The chart-format step of the chart wizard is out of step with the rest of the wizard. It still calls itself step 5 and reads its data and chart type from a step 4 through members that step no longer has. The designer also wires many of its controls to handlers that do not exist, so the project does not build. The step should sit as step 4 and take its data and chart type from step 3. Every option on the form should apply to all preview charts: titles, interval, series orientation, zero start, legend position, alignment, effects, grid lines and 3D rotation.

Today the class is frmPaso5. Its ShowStep asks the wizard for the step registered as "frmPaso4", casts it to frmPaso4 and reads objDataSetDatos and objChartTypeGrafico from it. The listing step that feeds this one is now frmPaso3, and it exposes pDataSet and TipoGrafico. So I rename this step to frmPaso4 and point the lookup at "frmPaso3". The 3D check, which hides tab 3 when the type name lacks "3D", then uses TipoGrafico. The comments that name the steps must follow, including the constructor note on the effect order. The usings for BrariTor.Funciones and Infragistics.UltraChart.Data go, since nothing here needs them.

The larger gap is the handlers. InitializeComponent and ShowStep name methods that the class does not define: Load, ValidateStep, the title validators, the interval key filter and validator, and the series and zero-start checkboxes. The same goes for the legend and alignment combos, the four effect checkboxes, the four grid-line checkboxes and the three rotation trackbars. Each option has to reach every preview chart, like the handlers that already exist. Those handlers repeat the same walk over objZalvovexTabFormato.Controls, into each UltraTabPageControl, down to each ZalvovexWinChart. I put that walk into one helper that takes an action, so each handler is a line or two. Copying the nested loop another fifteen times would make the walk easy to change in one place and forget in another. The helper looks only at direct children of tab pages, which matches the existing loops. If a chart sits deeper, the helper would miss it.

Some of the logic needs care. The interval box may be empty, which means automatic, so it sets 0. Bar charts, BarChart and Bar3DChart, take the interval on the X axis, and every other type takes it on Y. The key filter lets through digits, control keys and the culture's decimal separator. For the legend, the combo's DataValue is parsed as a LegendLocation, and a null selection does nothing. Restoring a saved position skips null or blank names and picks the matching item. The title is visible only when its text is not empty, and alignment is applied only when the alignment combo has a selection. The effect checkboxes toggle indexes 0 to 3. That relies on the constructor adding texture, shadow, 3D and gradient in that order to every chart. The series checkbox sets SwapRowsAndColumns and ApplyRowWise together, so colours follow the series. Each trackbar sets its rotation axis on every chart and updates its label with the degrees.

ValidateStep cancels leaving the step while sError is not empty, so a chart that could not take the data keeps the user on this step. Load calls MostrarPropiedades. That method, along with AlineacionTexto, TituloVertical and sError, probably lives in the part of the class I do not touch, and I still need to confirm each has the signature I call it with.

Outside this class, the designer partial must carry the new class name. Its event wiring must name frmPaso4_Load and frmPaso4_ValidateStep and the ShowStep handler. The wizard that registers the steps probably has to add this one under "frmPaso4" and the listing under "frmPaso3". Any caller that looks up "frmPaso5", or reads members of this step by type, needs a look too.

A test should open the wizard, fill the listing step and reach this step. It should check that the data table and chart type come from frmPaso3 and that the rotation tab hides for non-3D types. Toggling each option should change every preview chart, and the interval should land on X for bar charts and Y otherwise. A non-empty sError should keep the wizard on the step.